The company checklist control in the GstBilling user controls is hard to read. Loop counters have names like num, num1 and num2 that say nothing about what they count. The code is also full of casts the compiler already applies on its own: booleans boxed to object before they go into a DataRow, controls cast to Control before being added, and event args cast to EventArgs. I want this file cleaned up so a reader can follow it at a glance. Its behaviour must not change at all, since the billing screens depend on this selection list.

The control fills a CheckedListBox named chkFieldList from a DataTable that getAllDistinctCompany returns. It adds a CHK boolean column and keeps each row's CHK value in step with the check state of the matching list item. The load routine, the key handler, the ItemCheck handler, checkAll, uncheckAll and the OK path all touch that pairing. Nothing about the logic is wrong. The problem is legibility. Counters named num, num1 and num2 hide the fact that checkAll and uncheckAll each walk two separate collections, the table rows and then the list items. Explicit casts like (object) false, (Control) this.btnClose, (EventArgs) e and (object) this clutter every line.

The plan is a pure readability pass. In the load loop the counter becomes index. In checkAll and uncheckAll the first counter becomes rowIndex and the second becomes itemIndex, so each name says which collection it indexes. The redundant casts go. Assigning a bool or a CheckState to a DataRow indexer boxes implicitly, because the indexer takes object. Controls.Add takes Control, and Button, LinkLabel and CheckedListBox all derive from it. A KeyEventArgs converts to EventArgs without a cast, so passing it to onOk, which takes EventArgs, is fine. Passing this to itemSelectHandler, whose first parameter is probably object, also needs no cast. Items.Add(object, bool) accepts the string straight away.

I considered going further and rewriting the while loops as for or foreach loops, or dropping the checked { ++x; } blocks. That would make the code more idiomatic, but it widens the change and adds some risk. The checked increments keep the overflow semantics exactly as they are, though they can never trigger at realistic counts. Keeping the loop shape means the only differences are names and casts, and those are trivially checked to be behaviour-neutral. The designer-style InitializeComponent code keeps its structure too, with the same Controls.Add order, because that order sets the z-order.

One subtle spot is the ItemCheck handler. There the CHK column receives e.NewValue, which is a CheckState enum, not a bool. With the cast removed it still boxes the same enum value, so the stored value is unchanged. Whether the DataColumn typed as bool accepts it is the same question before and after, so I leave that alone. The overload chosen for Items.Add also stays the same, because the argument is still a string passed to the object parameter. Removing the cast on onOk's argument does not change overload resolution, provided onOk has a single signature. That is worth confirming in the file.

Nothing outside this file needs to change. The local renames stay local, and no public member names or signatures change. The handler name ucPrartyMasterFieldList_Load is misspelled, but it is wired to the Load event, so I leave it as is and avoid touching the event wiring.

For verification, a test or manual check should pin down a few things. Loading fills chkFieldList with one unchecked entry per distinct company, and every CHK value starts false. The Space key toggles both the list item and the matching CHK value. The check-all and uncheck-all links set every row and every item. Escape fires onOk and then calls itemSelectHandler with the control as sender. The control layout and tab order should look identical to before.